The player script is hard to read and maintain. Control reads a vertical axis value that is never used. FlugRohr moves the player toward FlugGoal one axis at a time, but each step is padded with throwaway temporaries and dead assignments. CheckGround builds its ray direction in three redundant steps. I want these methods written as plain, idiomatic C# with clear variable names and nothing unused, matching how the other movement scripts are being tidied. Gameplay must not change: same speeds, same ray length and tag handling, and the same stepwise approach to the goal, overshoot and jitter included.

In Control, h and v are each declared and then assigned on separate lines from Input.GetAxisRaw. Only h feeds the speed logic; v is read and never used. I can collapse h into a single initialised declaration and drop v entirely, because nothing in the method depends on it.

FlugRohr computes speed as 20 times Time.deltaTime and zeroes the rigidbody velocity. Then, for each of y, x and z, it checks whether FlugGoal is above or below the player on that axis and moves the player one step of speed toward it. Every one of those six branches goes through the same ritual. It stores the new component in a float, copies transform.position into a Vector3, chains the component assignment into another unused float, and chains the write-back into yet another unused Vector3. The only real work is copy, set one component, assign back. That extra step is needed because Vector3 is a struct and transform.position returns a copy. I'll keep exactly that shape: take a local named position, set the component to the current transform coordinate plus or minus speed, and write it back. Each branch is its own block, so reusing the name position in sibling blocks is legal in C# and reads better than numbered names.

I could replace the six branches with Vector3.MoveTowards or a normalised direction times speed. I won't, because that changes behaviour. The summary above the method says the player can overshoot by up to one step and jitter around the goal. MoveTowards would clamp at the goal, and a normalised vector would change diagonal speed. This is a cleanup, so the per-axis comparisons, their order (y up, y down, x down, x up, z down, z up), and the fact that each later check sees the position already moved by an earlier branch all have to stay. Reading transform.position again when computing the new component gives the same value the old code captured before the copy, since nothing in between writes to it.

CheckGround first declares hit and then assigns a default RaycastHit to it, which I can merge into one line. It also declares a Vector3, sets it to a new Vector3, and only then to Vector3.down. I'll replace that with a single local named down and pass it to Physics.Raycast. The 0.4 ray length, the OnGround flag, and the Obstacle and Ground tag adjustments of 4 per second stay as they are. I'm leaving the rigidbody access through this.transform.rigidbody alone too, since changing how components are fetched is outside this tidy-up.

The same copy–set–assign pattern is being applied across other scripts: door, gate, hand, balloon drift, cutscene and the quaternion nudge in the mirror script, while ShadowMacbat's raycast setup is tidied the same way as CheckGround. Keeping the local name position and the same three-line shape here keeps them consistent. Any other methods in this file further down that use the same verbose pattern probably deserve the same treatment, and I should check for them.

A test should confirm that the behaviour is identical. With a fixed deltaTime and the player offset from FlugGoal on all three axes, each call should move each differing axis by exactly 20 times deltaTime toward the goal. The velocity should end up zero, and near the goal the player should still overshoot and step back rather than settle. For CheckGround, a surface within 0.4 below should set OnGround. An Obstacle-tagged surface should lower Speed by 4 times deltaTime, and a Ground-tagged one should raise it. Control should respond to horizontal input exactly as before.